The monitor output configuration is compiled out behind PRODUCT_SPECIFICATION, so the core object never builds one for the first output device and callers cannot get it. Now that its dependency is available, this support should always be present, with creation and cleanup included.

At present the m_gcMonitorOutputConfiguration field and the GetMonitorOutputConfiguration accessor sit inside #if PRODUCT_SPECIFICATION. The comment on the guard says MonitorOutputConfiguration needs ProductSpecification and is out of the build for now. Initialization and disposal carry the same guard. So in normal builds the member does not exist and nothing can ask for the monitor outputs. The reason to remove the guard is that the dependency can probably now be built unconditionally. I am removing the guard in every place at once instead of defining the symbol per project, because the feature should not depend on a flag. Removing it in only some places would leave the field referenced where it is not declared, or declared where it is never assigned.

When there is no output device, GetOutputDeviceNames().FirstOrDefault() returns null. In that case the field stays null and the accessor returns null, so callers have to handle that. Disposal already checks for null before it calls Dispose and clears the field. A test should check that the accessor returns a configuration after initialization when there is a device, that it returns null when there is none, and that it returns null after shutdown.